Multi-polygon EMF records come out wrong in the PDF. Each polygon in the record is painted on its own and is not explicitly closed. As a result, polygons that should combine (holes, overlapping fill rules) render incorrectly. All polygons of one record should be closed and painted together as a single compound path.

Right now the render loop walks `Counts` and `PointSets`, emits the points of each polygon into `current`, and then calls `EmfRenderContext.SetGraphicsMode` with mode 6 and true inside the loop, once per polygon. That finishes the path after each polygon, so every subpath is filled or stroked in isolation. An inner polygon meant to cut a hole just gets painted over the outer one. The fill rule never sees the subpaths together. Nothing closes the subpath explicitly either, so a stroked outline can be left open at the start point.

I'll close each polygon with the PDF "h" operator through `current.à123`. Then I'll call `SetGraphicsMode` once, after the loop, so all subpaths land in one painting operation. That call needs a guard: polygons with too few points are skipped by the existing inner check, so I'll track whether anything was emitted and only paint if so. Otherwise a record with nothing drawn would still trigger a paint. A test should check that a two-polygon record produces both subpaths, each ending in "h", followed by exactly one paint. It should also check that a record where every polygon is skipped paints nothing.